Two handlers in the progress-saving code each contain their own copy of the logic that saves a sandbox challenge objective's progress. That logic reads the saved objective data for the challenge, checks whether the new progress improves on it, and writes it back if so. Keeping these copies in sync is error-prone. The sandbox objective save should live in one place, and both handlers should behave exactly as they do now.

Right now, two lambdas handle sandbox objectives. One receives a single `progress`. The other loops over `results.objectives` and builds an `ObjectiveProgressData` from each non-null entry. Each lambda then repeats the same four steps: declare `saved`, call `m_Data.GetSandboxObjectiveData` with the challenge id, run `Improves(saved, progress, out progress)`, and call `m_Data.UpdateSandboxChallengeState` when it returns true. The duplication exists only because nobody extracted those steps. If the comparison or the storage call ever changes, both lambdas need the same edit, and they are easy to let drift apart.

I'll pull those steps into a private method that takes the challenge `Guid` and the progress. I'll place it after the Handlers region, beside `Improves`, since it is a helper and not a handler. Passing the progress by value and reusing the parameter as the `out` target of `Improves` keeps the current semantics: whatever `Improves` produces is what gets stored. The null check on `challengeMetadata` and the truthiness check on each objective stay in the callers, because they guard whether there is anything to save at all. The single `Save()` after each lambda also stays where it is, so saves still happen once per batch and not once per objective. Behaviour should be unchanged, so the existing tests for improving and non-improving objectives should still pass. Ideally one test covers each caller, checking that only improvements are persisted.